In the human-match end report, the local flags that feed the "hostLeft" and "guestLeft" fields are named as if they describe us versus the opponent, which does not match what they hold. Anyone reading or extending the report logic can easily misread who left. The names should say plainly which side left.

ReportHumanMatchEnd computes `weLeft` as `!weHosted && opponentLeft` and `theyLeft` as `weHosted && opponentLeft`. These values are right for the form. If we are the guest and the opponent left, the host left. If we hosted and the opponent left, the guest left. The names are wrong, though. `weLeft` is true only when the *opponent* left, so it reads as though we quit. That mismatch invites someone to "fix" the wiring and break the report.

I'll rename them to `hostLeft` and `guestLeft` so each local matches the form field it feeds. I won't change the expressions or the field names "hostLeft" and "guestLeft", so the backend gets exactly the same values. This is a pure rename with no behaviour change. A test could still pin the mapping: guest with the opponent gone sends hostLeft=1 and guestLeft=0, host with the opponent gone sends the reverse, and no departure sends both as 0.